When fast printing of cooking tickets fails with an exception in CheckFastPrint, the error is logged but every later fast-print flush silently does nothing until the app restarts. After a failure, subsequent flushes should run again so orders still reach the kitchen printers.

Right now CheckFastPrint returns early when cacheGoodPrint is empty or isStartFastPrint is already true. Otherwise it sets isStartFastPrint to true, moves the order to Cooking and goes on to the fast print. The existing comment already admits the flaw: if FastPrintAsync throws, the catch only calls AppLogs.MessageLog, so the flag stays true and every later call hits the early return. One transient printer error therefore wedges fast printing for good.

The smallest fix is to clear isStartFastPrint in the catch before logging, and to update the comment to match. I'm not moving the reset into a finally block. I can't see from here where the success path clears the flag, and it may well be reset after the async print finishes. Clearing it in finally could then let a second flush overlap with one that is still running. A test should make FastPrintAsync throw once and check that the next call with a non-empty cache prints again. I'll also check whether the order's Cooking status needs attention after a failed print.